The scheduling-role value meaning "this user has no scheduling role on the item" goes by different names at different call sites: Nobody in one form, None in others. That makes the meaning hard to follow. One clear name should be used everywhere, and behaviour must not change.

In this form, after a new event is set up, I call ScheduleRole.GetScheduleUserRole(evnt, out organizerAccount, out _). I fill OrganizerDisplayName and OrganizerAddress only when the role is not ScheduleUserRole.Nobody and organizerAccount is non-null. The task form does the same check against ScheduleUserRole.None. The free/busy dialog falls back to ScheduleUserRole.None when there is no event. The enum is probably being reshaped so that this "no role" value is called Independent. That name says the user acts on their own rather than as organizer or attendee. Every call site then has to switch to it at the same time, or the build breaks.

I am only renaming the compared value, so the logic stays the same. The organizer fields stay untouched when there is no role or no resolvable account. I still need to check that the enum definition and every remaining use of Nobody or None elsewhere are updated together. A test should pin down two cases. With a scheduling role and a resolved account, the organizer name and address get set. With the no-role value, or with a null account, both stay null.